The shotgun has no regression tests, so its main behaviour can break without anyone noticing. Both variants need coverage. For the hitscan shotgun on the weapon manager, each mouse button reaches a different range, its pellets damage whatever they hit, and a shot goes into cooldown. For the projectile shotgun, its pellets damage the enemy types they touch and then disappear, pellets that hit nothing expire after a while, and firing close to sand ground pushes the player. The tests must also confirm that none of this raises exceptions.

The existing weapon tests build a scene through WeaponRig.Load, drive input with Press, advance time with Engine.RunFor, and finish by checking Engine.ExceptionCount. Earlier tests count spawned bullets, but nothing yet covers either shotgun. I want two new facts in the same style. I'll add a small Hits helper that counts "Hit: <name>" entries in Engine.Log, so pellet hits can be counted per enemy type.

For the hitscan shotgun I'll set r.manager.shotgun.spread to 0.005f so every pellet flies almost straight. A Fantom2 stands at z = 5 and a SandHangMan at z = 60. I enable slot 2, select it with Alpha2 and fire Mouse0, and expect eight hits on the Fantom2. I'll pin its health at 100 - 120, which shows the shot deals 120 in total and health is allowed to go below zero. I'll also check that the flash ends up white. Pressing Mouse1 straight away must not add hits, which pins the cooldown. After Engine.RunFor(1.6f) the Fantom2 should be inactive. Mouse0 at that point must leave the SandHangMan at 375, meaning the primary button does not reach 60 units. After another 1.6 seconds, Mouse1 must log eight hits on it and bring it to 375 - 4 * 120. That pins the longer range of the second button and the total damage a long shot deals. I'll assert the numbers exactly as the weapon produces them and not guess at per-pellet falloff.

The projectile shotgun isn't wired into the rig, so the test builds one. It needs a GameObject under the camera with an Animator and a Shotgun component. I'll reuse r.pellet as bulletPrefab and borrow the spawn point from weapon1's GunController. I'll set pelletCount to 3 and a tiny spreadAngle, hook up the player's Rigidbody, and assign it as r.manager.weapon2. A Sectarian sits ahead, a SectarianV2 to the right and a FlyingFantom to the left. I'll also add a "Sand"-tagged box collider below the player, inactive at first, so the push can be switched on later.

This shotgun's cooldown counts from time zero, so I have to run a second before the first shot, and I'll leave a comment saying so. After firing I expect three BulletShotgun objects. Half a second later the Sectarian should be at 100 - 3 * 30 and no pellets should remain. The player's velocity should still be zero, because the ground is inactive. I then turn the player to 90 and -90 degrees, waiting 0.6 seconds before each shot, and expect 135 - 90 on the SectarianV2 and 100 - 90 on the FlyingFantom. This covers each enemy type the pellets are meant to damage.

For the edge cases I turn the player to 180 degrees and enable the ground, then fire. Velocity.z should drop below -4, which shows that sand close by pushes the player. I reset the velocity so it can't interfere with later checks. Nothing stands in that direction, so the three pellets must still exist after 1.5 seconds and be gone 0.6 seconds later. That brackets their lifetime without tying the test to an exact value.

Nothing outside the test file needs to change. The rig already exposes camera, player, pellet, weapon1 and the manager, and Enemy and Health already exist. Both tests end by asserting zero exceptions, so any missing reference the shotgun code hits along the way fails the test.